The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, Stage among them, refer to System types by bare names. In their imports and in the DataContract and DataMember attributes they write System and System.Runtime.Serialization. If any namespace or type named System is nearer in scope, for example one under LorvaRio or in a referenced assembly, these names bind to it and the models stop compiling. The models should always resolve to the framework's System namespace whatever else is in scope. Each file also imports the EvteTo.Binding.OpenApi.Model.Serialization namespace, which it should no longer pull in, so that import should go.

Right now Stage imports System, System.Linq and System.Collections.Generic by bare name. The class carries [System.Runtime.Serialization.DataContract(Name = "Stage")], and each property carries a DataMember attribute spelled the same way. Those properties are CompletionTimestamp, CreationTimestamp, Description, Errors, Name, Status and Type. The using directives sit inside the namespace LorvaRio.Vcf.CloudBuilder.Model block. That placement matters. C# looks up a name from the innermost namespace outward, so a bare System here is checked against LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, and so on before the global namespace. If any of those levels holds a System member, the imports and the attribute names bind to the wrong thing or fail. The generated code gives no protection against this today.

The fix is to prefix every framework reference with global::. That covers the three using directives and every fully qualified attribute name. With the prefix, lookup starts at the root namespace whatever the nesting. Other fixes come to mind. I could move the usings outside the namespace block, but the attributes would still use bare System.Runtime.Serialization and stay exposed. I could add an alias, but that brings in a new name to keep track of. Writing global:: at each site is the standard way generated code avoids this, and the output stays readable. The names Newtonsoft.Json and EvteTo.Binding.OpenApi.Model.Validation can keep their bare form, because the issue concerns only System.

I am also dropping the using for EvteTo.Binding.OpenApi.Model.Serialization from this file. Nothing in the parts of Stage I am changing refers to it by name. I still need to check the rest of the class, such as the equality, hashing, ToString and validation members, to confirm no type from that namespace is used bare. If one is, removing the import would break the build and I would need to qualify that type instead.

This file is one of many generated models: SourceDetails, SoftwareInfo, SsoDomainSpec, SsoDomainEntity and others all get the same treatment. Some models import System.Linq and some do not, and the change has to keep whichever set each file already has. Since this is generated output, the template that produces it probably needs the same change. Otherwise the next regeneration will bring the bare names back. Someone should look at that. There are other places where System may appear bare, including IEquatable, IValidatableObject and anything in method bodies. Those that resolve through the using directives are covered once the directives are global-qualified. Any fully qualified System.* written inline in the bodies, which I still need to look for, would need the prefix too.

For a test, I would compile the model project alongside a dummy namespace named System placed under LorvaRio. For example, a namespace LorvaRio.System, or a nested one closer to the models, with a type in it. The build should succeed, and serialization should still emit the same member names: completionTimestamp, creationTimestamp, description, errors, name, status and type. EmitDefaultValue = false should behave as before. Round-tripping a Stage through the data-contract serializer and comparing it with Equals would also pin down that the contract names did not change.